In co-op, a bankruptcy reset can be started a second time while the first is still running. The one-at-a-time guard is released on a fixed timer after the show, but the host may still be waiting for the other players and a guest may still be finding its way back into the room. That guard should stay up in co-op until the reset itself has ended. Solo play should keep its timed release. While at it, drop the per-player replay count that nothing reads, and make the reset's doc comments describe what actually happens.

Today bankruptReset returns early when g_bankrupting is set. Once the show is planned, it always schedules Callbacks.Instance.ClearBankrupting at hardEnd + 1 s, in solo and co-op alike. In solo that is right, because the store scene is reloaded through SceneManager.LoadScene and is done by then. In co-op the host hands off to coopBankrupt, which sets g_coopResetPhase to 2 and runs a SyncTracker for up to 160 s. A guest runs its JoinWaiter. Both can outlast hardEnd + 1 s, so the flag drops mid-reset and a new bankruptcy can stack on top of the old one.

My fix is to move the timed ClearBankrupting inside the branch that does the local scene load, which is probably the solo one. Co-op then relies on the reset's own end to clear the flag. I prefer this to lengthening the timer, because any fixed delay either runs too long or falls short of the 160 s wait. Before relying on it, I still need to confirm that every co-op exit clears g_bankrupting: the tracker settling, its TimeOut, and the guest's JoinWaiter finishing or giving up. If any of them misses it, the player is locked out of bankruptcy for good. I also update the summary to say that in co-op the flag clears once the reset ends.

Nothing reads SyncTracker's replays dictionary, so I stop creating it in coopBankrupt and drop its increment in Look. The kOldStore constant currently sits between coopBankrupt's summary and the method, so I move it above the summary. A test should check that a second bankruptReset during co-op phase 2 does nothing but return true, and that in solo the flag clears after hardEnd + 1 s.